The race tests reach into the game's internals, for example by cancelling a race with a direct call, so they never check what a player actually sees and does. They should let the race run out, wait for the failure screen, confirm that no win is recorded, and leave through its Quit button. Two outcomes also lack coverage: a player at full throttle beating the bots and getting paid, and the bots opening the garage door on their course, which then closes behind them.

Right now the bot-pointer test ends by calling `main.RaceManagement.CancelRace()` and then checks that the opponent is hidden. That skips the real path: if nobody drives, the race should end in the `RaceFailed` panel, and the player leaves through a button. I want the test to run until `main.RaceFailed.activeSelf`, check that the "Race 1 Finished" pref is still 0, and then click "QuitRace" using the shared `Click` helper, which invokes the named button and runs a frame. The final check, that the opponent is inactive after quitting, stays. This matches the other suites, which are moving from direct calls to pressing keys, clicking buttons and walking the player.

Next I want a win test. With "Accelerate" held at 1 from the start, the race should reach `RaceComplete`, the cash should be 6500, the pref should be 1, and the opponents should be cleaned up. The garage door now sits across the bots' course, and its trigger reaches along the road so it stays open while a car is under it. The test should see the door reach `OpenedPosition`, then close, and at that point at least one bot should be more than 15 units past the closed position in z. That pins down that the door does not shut on top of a car.